In Preferences, under "Check for updates", pressing Cancel after changing the days spinner or the auto-update and minor-builds switches leaves the edited values on screen. This happens before and after a Save. Cancel should show the stored days and switch states again, so that what the user sees matches what is saved.

Right now CancelChanges copies each _original…UserPreference snapshot back over DaysUserPreference, AutoUpdateUserPreference and MinorBuildsUserPreference. It does not reset DaysValue, AutoUpdateValue or MinorBuildsValue, and its own comment says so. Those properties drive the spinner and the toggles, so the edited values stay on screen after Cancel. The setters write into the preference objects. That means I have to assign the three values from the snapshots first and run the Map().Over restores after them. If I did it the other way round, the setter writes would overwrite the restored objects. The days snapshot holds a string in PreferenceValue, so I parse it with int.TryParse and use 0 when parsing fails. The switches use BoolValueDisplay.

In the test I rename the case and cover three paths. Cancel before any save should show the initially stored days with the switches off. Cancel after saving 7/off should show 7/off again. A final save of 3/on should still be stored as "3 Y Y" and should show again on reopening, with no messages shown along the way.